In the tidy-up analysis results, the folder column is sometimes wrong. It is built by cutting "\name" out of the full path, so a file that sits in a folder sharing its name loses that folder segment too. Every listed row should show the file's real containing directory.

Right now NotlikeResult[7] is filled by running Replace("\\" + fileinfo.Name, "") on fileinfo.FullName. Replace removes every occurrence of that substring, not only the trailing one. A path like C:\x\report.doc\report.doc would lose both segments, and the same goes for any earlier segment that happens to match "\name". The folder column would then point somewhere else. A tidy-up user who acts on that column could end up in the wrong place. FileInfo already exposes DirectoryName, which is the parent path itself, so I use it instead of fixing up the string trimming.

The same Replace idiom fills items_3[7] and items1[7] in the identical and similar listings in another file. Those need the same fix so that all the listings agree. A test should build files in separate folders and check that Path.Combine of subitem 7 and the item text gives back each original path. Ideally it also covers a folder named like its file.